In CircleBossMovement, the field that holds the boss's horizontal heading (1 or -1) is named `plus`. The name says nothing about what the field means and makes the movement and collision logic harder to read. Give it a name that states its purpose, and keep the behaviour exactly as it is.

The private int `plus` starts at 1. It decides which horizontal impulse Update applies each frame. When it is 1, the boss is pushed right by 50 times Time.deltaTime. When it is -1, the boss is pushed left by the same amount. On any collision the value flips sign before the Player tag check. So the field is really a direction flag, and `direction` says that plainly. I could turn it into a bool or an enum, but that would change the comparisons and the sign flip. A pure rename keeps the arithmetic, including the multiply by -1, exactly as it is.

The field is private and used only inside this class. Every read and write has to be renamed: the declaration, the two checks in Update, and the flip in the collision handler. The comments that mention it also need updating. Renaming a private field has no effect on Unity serialization. Nothing should behave differently, so a play-mode check only needs to confirm that the boss still reverses on walls and on the player.